The report aggregate enum is still named with the old Velrato prefix. Related shared enums used elsewhere have moved to the Sila prefix, including the report provider state, the workspace shortcut target kind, the religious Hijri status and the web provision marker state. The report definition parser should use the Sila-named aggregate type in its metric parsing. Behaviour must stay identical: each recognised aggregate word maps to the same member, and weighted averages without a weight key are still flagged.

When VelratoReportDefinition parses metrics, it trims the "aggregate" text and starts with None. A Select Case maps "none", "sum", "count", "distinct", "min", "max" and "weighted_average" onto members of VelratoReportAggregate. A Case Nothing arm catches both a missing aggregate and an empty one. The metric is still added either way. After the builder is filled, a WeightedAverage aggregate with a blank WeightKey adds the Arabic error about weight_key. The enum type is moving to SilaReportAggregate, which keeps the same seven members in the same order: None, Sum, Count, Distinct, Min, Max and WeightedAverage. So this is a rename at every reference. The string-to-member mapping is unchanged, and the parsing logic stays the same.

I rename the declared type of agg, every Case target, and the WeightedAverage comparison. A type alias or Imports shim could keep the old name alive, but the other shared enums are being referenced directly by their Sila names, so I do the same. The builder's Aggregate property probably needs its type changed to match. That, and any place that still names VelratoReportAggregate (serialisation, totals code, other report definitions), still needs a search. Otherwise the assignment fails to compile. Tests should confirm that each of the seven words parses to its member, and that a missing or empty aggregate stays None and is reported as an error. They should also confirm that weighted_average without weight_key still yields the error.